The routine that mails the log and operation-log files, along with its helpers, builds with compiler warnings about exception variables that are caught but never used. It also has throwaway locals with unclear names, such as a declare-then-assign `files`, a single-use `str1`, and `f1` for a copied file. None of this changes behaviour, but the warnings bury real ones and the names slow down anyone reading the code. The aim is a warning-free, easier-to-read version of the same code that behaves exactly as it does now.

The method builds a mail body that holds only a fixed notice. It does not call GetSysInfo or GetDiskInfro for the body. It takes the older log files from GetInfo, deletes some files inside try blocks whose catch clauses swallow everything, and copies log and OpLog files into a GUID temp folder so the copies, not the live files, are attached. The disk-info helper has two nested catch blocks that also swallow exceptions. Every one of these catches names a variable (Ex22 twice, Ex1, ex1) that is never read, and each one draws an unused-variable warning.

I am removing the variable names and keeping `catch (Exception)`. The catches stay exactly where they are, and they still swallow failures silently, so a file that cannot be deleted is skipped and the loop goes on. Narrowing the catch types or adding logging would change behaviour, which is outside this cleanup, so I am leaving that alone. I am also folding `FileInfo[] files = null; files = GetInfo();` into a single initialised declaration, passing the notice string straight to `sb.AppendLine` instead of going through `str1`, and renaming `f1` to `copy` in both copy loops. The name `copy` makes it plain that the attached FileInfo points at the temp copy built from `newFilePath`.

Everything else stays as it is: the mail text, the order of the calls, which files get copied and deleted, and the TrimStart('|') on diskInfo. No tests need to change. The checks worth having are that the mail body still contains only the notice line, and that a file which cannot be deleted is still skipped without stopping the loop. The build should now be free of the unused-variable warnings in this file.